In the first scene, the battle panel's buttons behave as if they sit outside the views that own them. The pause menu's continue, exit and close buttons, the exit confirmation, and the revive view's revive, video, upgrade and give-up buttons stay reachable when their view is hidden. The same goes for the in-battle controls (attack, jump, skills, switches, buffs, control pads and so on) while a story hides the battle UI. Each of these should belong to its group, so that hiding the group hides it, just as the game does.

FirstScene keeps a `nested` list of "Prefab/group/part" paths. In the main loop each of them goes to `Host.NestInPrefab`, and the hidden parts go to `Host.HideInPrefab` in the loop just before it. Nesting is what ties a part to its group so that hiding the group hides it too. Today the list covers the hero and pet screens, PanelPetUpdate2 and the shop's grids, but nothing from GamePanel. So the battle panel's buttons are probably not tied to objPause, objExit, tfRevive or objAllUI, and they stay tappable whatever those groups show. That is why the pause-exit path can be taken without opening the pause view first.

The pause, exit and revive buttons are a fixed handful, so they go into `nested` by their full paths, like the other entries. The controls under objAllUI are different. There are a few fixed names, plus btnSkill_, btnSwitch_ and btnBuff_ for indices 0 through 14, which comes to 45 names from one pattern. Writing those out would bloat the list. I build them from a short array of fixed names and `Enumerable.Range(0, 15)`, add the "GamePanel/objAllUI/" prefix, and concatenate the result with `nested` in the loop. This needs System.Linq in the file, which still needs a look. It also assumes GamePanel really has every index up to 14. If some are missing, I have to check what `NestInPrefab` does with a path it cannot find.

Because the pause buttons now follow their view, the battle test that taps `btnPauseExit` has to open the pause view first, with Escape, before it taps the button and checks `objExit`. A test should pin that the exit flow works only through the pause view. A test is also worth adding that the objAllUI controls disappear while a story hides that group, and that the revive buttons show only in the death view.